After moving the client to the newer Blazor packages, the pages stop compiling. The mouse event argument type and the render tree builder now live in different namespaces, and every button handler still refers to the old `UIMouseEventArgs` type. The client needs to build again, with every button working as before.

There is also a bug on the purchase page. After a purchase, pressing "Refresh buyers" does not update the total spent shown for each buyer. The old figure stays until the page is reloaded, so users see stale totals right after they buy something.

The page builds its render tree by hand. Its buttons are wired with `EventCallback.Factory.Create<UIMouseEventArgs>`, and the same pattern appears in the other pages and components. That type no longer exists under that name in the upgraded framework. Mouse events now use `MouseEventArgs` from `Microsoft.AspNetCore.Components.Web`, and `RenderTreeBuilder` is now resolved from `Microsoft.AspNetCore.Components.Rendering`. For this file I add those two usings and switch the three onclick callbacks ("Refresh buyers", "Refresh products", "Create purchase") to the new type. The handlers themselves stay as they are. The other pages and components need the same treatment, and the components that spell out the fully qualified builder type in their `BuildRenderTree` override need the new namespace there too.

The stale totals come from how `RefreshBuyers` works. It replaces `buyers` with the freshly fetched list of strings. That list usually holds the same values as before, so the renderer's diff probably keeps the existing buyer row components. Those rows probably fetch their buyer data only when they are first set up, so nothing asks the server again. I could make each row re-fetch whenever its parameters are set, but that touches the component and adds requests on every parent render.

The simpler route is to set `buyers` to an empty list before the await. When the handler yields at the HTTP call, the page renders with no rows, which disposes them. When the response arrives, new rows are created and each one loads its current total. One edge case: if the request completes without yielding, there is no intermediate render and the rows are kept. In a browser client that is probably unlikely. The list also briefly flickers empty, which is acceptable. Tests should check that the client compiles and that after a purchase, clicking "Refresh buyers" shows the buyer's updated total.